When the login flow ends on the Message screen instead of the lobby or an error, the login harness never finishes. It keeps waiting and never prints the resulting screen. It should stop waiting as soon as any login outcome is visible, including a message, so the run reports what happened.

Right now the harness fills in userName and password from the command-line args, invokes loginButton.onClick, and then calls EngineHost.RunUntil. That call waits until errorText is non-empty, or until the Lobby screen is active and ShownRooms() returns at least one room. If login leads to the Message screen instead, neither condition ever becomes true, so the wait never ends and the run never gets to print ActiveScreens(). Probably some server responses surface this way, through a message rather than errorText.

I'll add scene.screens[CasinoGames.MainMenuScreens.Message].activeSelf as a third way out of the wait and leave the existing two conditions unchanged. I'm not adding a timeout, because that would hide which screen was reached. The 10 extra frames and the screen printout stay the same. A test should check that a login which shows the Message screen now ends the wait and prints that screen. It should also check that a successful lobby login still waits for rooms to appear.